The media tests and the device command tests each stand up their own fake fans for wall split1, with the same serial numbers on the same loopback addresses. Device tests open and close theirs around every test, and the media tests also keep a second copy of the dialog-closing helper that only differs in how it reads a MessageBox. The program can meet two fans claiming one serial, and the two helpers drift apart. I want one pair of fans that lives as long as the test window, shared by every test class, and one dialog helper that works for MessageBoxes too.

Right now the media test class brings its own fan: a nested Peer that binds a UDP socket on 127.0.0.2 or 127.0.0.3, says SSDP with its serial, waits for JOIN, and answers DOWNLOAD with the HTTP port by sending START and SUCCESS. A Peers class fixture builds two of them once per class. The device command tests do the same job with FakeDevice on the very same addresses and serials, creating both in the constructor and disposing them in Dispose. So the program's single UDP socket on 28990 sees the serials from sockets that come and go. That is wasted effort, and the tests now depend on the order they happen to run in.

I want the fans to belong to the window, not to a test class. The helper that brings the window up is the natural owner. Once it has started the UI thread and run one empty action, it can create Dev1 and Dev2 with FakeDevice and say hello, and they then live for the whole run. Each test class only calls Ui.Run to make sure the window exists and then calls Hello again on the shared devices. That presumably announces them again, in case a previous test changed the program's state. Because the devices are shared, DeviceCommandTests.Dispose must stop disposing them. It still resets CurrentSn and listCurrentSn.

For this to work, FakeDevice needs what Peer did. Its receive loop must answer "DOWNLOAD:" plus HttpProvider.Port with DOWNLOAD:START and DOWNLOAD:SUCCESS before keeping the message, and it needs a Wait that skips other datagrams until the wanted one arrives or five seconds pass. I will build Wait on Next(5000). The auto-answer changes the retry-send device test: it currently sends DOWNLOAD:SUCCESS by hand after seeing the download command, and that would now be a second success. That manual send goes. The test still expects the DOWNLOAD command and then DOWNLOAD:SUCCESS:OK.

Since the fans now outlive each test, a download started in one test can finish during the next one. Its completion may pop a dialog that the next test is not expecting. So at the end of the retry-send test I will poll SsdpBroadcast.CreateInstrance().StartDown every 100 ms, up to 100 times, until the queue has drained. That is a bounded wait, so a stuck queue will not hang the run.

The second duplication is MediaTests.Message. It does what Ui.CloseDialog does, except that it reads Mono's private msgbox_text field by reflection, because a Mono MessageBox draws its text instead of holding it in child controls. It also polls 300 times instead of 100. I will merge the two. CloseDialog will use msgbox_text when the dialog has it, and fall back to joining the labels' text when it does not. I will also raise its limit to 300 polls, because video processing can take longer than the old ten seconds. Its result now starts with the dialog's caption and a bar. The media tests only use Assert.Contains, so "Video processing has been completed", "please select the correct video file" and "less than 4096*4096" still match. Other callers of CloseDialog probably don't see a change, because msgbox_text should come back null for non-MessageBox forms, but that still needs a look.

To check the result, the media tests should still add media in each display mode, reading the completion text through CloseDialog. The invalid-file cases should still report their messages and leave one media entry with the button enabled. The device command tests should pass in either order after the media tests, using the same two shared fans without any rebinding.